When a DX record has Japanese text in a field that comes before its QSLMSG, the upload file does not come out right. The message should be dropped from that record and every other field kept. Today the cut is probably wrong, so the message or part of it stays, or nearby text gets damaged. A log with a Japanese NAME ahead of a Japanese QSLMSG shows the problem. The wanted result: the DX record reaches mylog_nashi.adi with its NAME intact and no QSLMSG tag or message text, no matter what Japanese appears earlier in the record.

In Form15 the code finds the "<QSLMSG:" tag and reads the declared length. It then takes the value with MidB(tmp, fp1 + 9 + fp2, fp3). The comment there shows that fp1 + 9 + fp2 is worked out as a position where the value starts. It counts characters, while fp3 is the ADIF length in Shift_JIS bytes, as HAMLOG writes it. MidB treats its start as a byte position too. With only single-byte text before the tag, characters and bytes line up, so this works. Each double-byte character earlier in the record, such as 太郎 in a NAME field, makes the byte position differ from the character position. The cut then probably starts in the wrong place, and tmp8 is not the message. Removing tmp8 and then the tag can leave the message in place or damage other text.

I keep both units and split the job between them. Mid cuts by characters at the position I already have, which gives the rest of the record from the value onward. MidB then takes fp3 bytes from byte 1 of that rest. The start is exact, and the length stays in bytes to match the declared ADIF length. I could turn every search into a byte search with InStrB instead, but that would touch every position in this block. The small change keeps the existing offsets as they are. I will update the comment to say why the two units are mixed.

The upload test should pin this down. I will give the DX record DL1ABC a Japanese NAME, 太郎, ahead of its QSLMSG. The test will check that mylog_nashi.adi still has the record prefix through NAME, and that QSLMSG and ありがとう are both gone. JA2XYZ must still stay out of the file. I will also reword the test's comment to mention the Japanese that comes before the message.